The test helper can only launch the title screen. Play tests of spawning, catching, scoring and effects cannot start a game, place a creature, or read on-screen text. Runs also wait on the 60-frames-a-second cap, so a long stretch of play crawls. We need quick, repeatable game tests.

Today the helper's Start builds a Plugin from the source and returns it. It leaves the page on the title screen at the host's normal frame rate. Play tests that step thousands of frames with "frames N" would then wait in real time. So I set Application.Current.Host.Settings.MaxFrameRate high right after the plugin is created, which lets frames run as fast as they can.

The new tests also repeat three chores. To start a game I click StartButton through the plugin, the same as a player does, instead of poking GameScreen state directly. To place a Reimu I build the model with a direction and Move.straight and set its position. Then I add both the sprite and the model to GameScreen.Instance, which probably matches how spawning wires them. To read a TextBlock I look it up by name, for things like ScoreText. Tests should pin down spawn order, sprite placement, the score and its formatting, and the timing of effects.